The French text of the second User Account Control step is wrong. It tells users to turn on "Ne jamais me prévenir" after they finish, which repeats step 1. The Korean original asks them to switch notifications back to always notify for security. The French line should say "Toujours me prévenir", so that French users restore the protection they turned off.

The UAC instructions come in two steps. Step 1 has the user pick never-notify and restart. Step 2, per the Korean source "항상알림으로 재변경", has them go back to always-notify when they are not using the program. The French string for step 2 says "Ne jamais me prévenir", the step-1 option copied by mistake. A French user following it leaves UAC off. The string appears in two language tables, the ABSetConfiguration set and the AutoBackup one, and both need "Toujours me prévenir". Fixing only one would leave the two lookups disagreeing. Only the option name is wrong, so I change just that and keep the rest of the sentence.

For tests, I extend the existing SearchLabel test. I look up the exact Korean step-2 sentence with "fr" and assert the result contains "Toujours me prévenir". That ties the Korean key to the corrected French line through the same search path the UI uses. In the popup test I also check the French result for the Korean entry reached by index in LabelSet[0]. I still need to confirm that index 36 in that set is the step-2 sentence, because numbering there may differ from the comments in the AutoBackup table.